The Showbiz channel's entry list can offer TV, music and film news, Dear Abby and News of the Weird, but choosing any of those rows does nothing. Only the movies and astrology work. A user who has these turned on should be able to open each one. For the news rows, that means reading a category's stories from the last update, opening a story, fetching its full text when only a summary is held, and seeing its picture when it has one. Dear Abby and News of the Weird should open in their own screens, and Back should return to the entry list.

Today MainForm builds its EntryListHandler as a field initialiser, before the constructor body runs. Its entry selection switch only acts on the movies row and astrology. Before showing the entry list, and again after an update, it calls UpdateAvailableItems on the handler. The view machinery is fairly uniform: a ViewTypes value for each view, a control added with AddView, a branch in SetViewType that hides everything and then shows one view with its menu items and command bar, and a matching case in SetActiveControlByViewType. Network work goes through StartRequest, which wraps a proxy in a ProxyServerProgressControl docked at the bottom.

The missing rows need their own views. I'll add StoryList and Story view types, backed by a RenderedListControl with a StoryListHandler and a StoryViewerControl with a StoryHandler. That is the same pairing the rest of the form uses, so Back and the call stack work without special handling. The TV, MUSIC and FILM cases all go through one ShowStories helper. It resets the list handler, sets a CategoryItem with the title and icon, and loads the stories from ShowbizSettings.Instance.ProxyAP.GetItemsForCategory. Film is the one that needs care: its AP category is "MOVIES", not "FILM". Dear Abby and News of the Weird already exist as complete forms, so I'll open them as modal dialogs rather than rebuild them here. When a dialog closes, I invalidate the entry list, since stories may have been read or updated there, and then reactivate the form.

Full story and image both go through the AP proxy. Its type is probably not SupercallProxyServer, so I'll widen StartRequest's parameter to ProxyServerBase rather than add a second request path. When a full story arrives, I apply the data, set the viewer's handler again, and call SetViewType(Story) again if that view is still showing. This matters because Full is only offered while story.Summary is true, and the command bar has to reflect the story as it now stands. For the image, a story whose HasImage is 'N' gets SharedStrings.NoStoryImageMsg. A story with no NewsImage yet is downloaded. One that already has a NewsImage is shown straight away in ImageViewerForm, so it is fetched only once. Both handlers return early if a request is already running. In the Story view, the menu items are visible but only enabled when the story qualifies, and the command bar buttons appear only in those same cases.

Which rows the entry list shows depends on the Showbiz settings. So before constructing EntryListHandler, the constructor needs ShowbizSettings.Instance loaded from the cache. That means moving the handler's creation out of the field initialiser and into the constructor, after the settings touch. The handler then probably fixes its rows when it is built. The calls to UpdateAvailableItems in SetViewType and after an update can go, and a repaint with Invalidate covers the update case. I still need to confirm that EntryListHandler no longer needs that call anywhere else.

Smaller pieces: new CMDBAR_FULLSTORY and CMDBAR_GETIMAGE constants routed to the menu click handlers, menuFullStory and menuNewsImage wired up in InitializeComponent with their text set from SharedStrings, both hidden in the reset part of SetViewType, and the class summary updated. Re-setting SupportRenderedListHandler on the story list when it comes back into view lets stories read since then draw as read.

Tests should run the form with every news feature enabled and check these behaviours:
- each news row lands on StoryList with the stories from the last update, including film reading the "MOVIES" category;
- selecting a story reaches the Story view;
- Full appears only for summaries and disappears once the full text has arrived;
- the image is requested once and then shown from the story, and a story without one gives the message;
- the Dear Abby and Weird dialogs return to the entry list;
- Back unwinds from a story to the list to the entry list.